When a target device's profile has no audio capabilities of its own, converted video ends up with no audio settings, even when the device's limits combined with the codec's are usable. Audio should be configured whenever that combination produces usable capabilities, so output isn't silently left without audio.

Right now the code builds convertedAudioCapabilities, which probably starts from devCap.AudioCapabilities in the branch above or from some other value, and then combines it with codecAudio.getAudioCapabilities(). It clears retVal.AudioProps and only calls codecAudio.getSettings when both the combined result and devCap.AudioCapabilities are non-null. That second check is the problem. It throws away a valid combined result just because the device's own field is null. The combined value already says whether the device and codec limits are compatible, so it should be the only gate. I'll drop the devCap check and keep the clear-then-set pattern, so AudioProps still stays null when the combination yields null. I also want to reword the comment to match, and pull sourcePropsVideo.AudioProps into a local for readability.

One thing still needs checking: how the * operator handles a null operand. That decides whether a device with null capabilities now gets settings or still ends up with null. Tests should cover a device with null AudioCapabilities where the combination is non-null, which should get AudioProps. They should also cover a combination that comes out null, which should leave AudioProps null.